The deelobject-item-relation commands still locate their table and columns through the old enum names (eDhDbDataTabellen.DbDeelobjectItemRelatie and eDbDeelobjectItemRelatie). The rest of the data layer is moving to the new table and column enums. Code that uses the old names no longer fits the data model, and it may stop compiling. The delete command for this relation should resolve the same table and the same bouwobject and deelobject-item columns through the current enums, and it should behave exactly as it does today.

This delete command asserts that IMemDbpManager is set, gets the data model, and indexes Tabellen with the old table enum. It indexes Velden with the old column enum to get the BouwobjectId and DeelobjectItemId fields. Those two fields go into a list whose order must match the later ParameterToevoegen calls. The sibling commands in this folder and the DeelobjectRelatie commands are all moving to the DhDbTabellen and DhDbTabelXxx column enums. So here I only switch to DhDbTabellen.DeelobjectItemRelatie and to DhDbTabelDeelobjectItemRelatie.BouwobjectId and .DeelobjectItemId.

I keep the local variable names and the list order so the parameter binding is unchanged. This is a plain mapping, but it only works if the new enum values have the same integer positions as the old ones. The lookup is by index, so a different ordinal would quietly pick the wrong column. I still need to check the definitions of both enums. A test should delete one relation row by bouwobject id and item id and confirm that only that row goes. It should also confirm that the generated WHERE clause names the correct columns.